Every method in the converter classes (LotusNotesToMicrosoft, ExchangeToO365, MicrosoftToGoogle and others) is marked with an attribute that forbids the JIT from inlining it. This covers public Convert overloads, small private mapping helpers such as AddAttendee and GetEmailDate, an empty RecurranceYearly, and even a constructor. No comment or test explains why any of them needs this. It adds noise to every method header and blocks ordinary runtime optimization of tiny helpers. The converters should go back to the JIT's default inlining behaviour, with no change to what they produce.

Right now nearly every method in LotusNotesToMicrosoft has a no-inlining attribute above it. That includes the four public Convert overrides for folders, contacts, email and calendar items, and the contact helpers GetOtherContactProerties, GetContactAddresses and GetPersonalDetails. It also includes the email helpers EmailAttachment, GetEmailProperties, GetEmailRecipients and GetEmailDate, the recurrence family, BasicProperties, Alarm, AddAttendees, AddAttendee, GetStandardFolderName and the public GetMappingResourceEmail. The file imports System.Runtime.CompilerServices only for this attribute. ExchangeToO365 carries the same attribute in fully qualified form. MicrosoftToGoogle has it too, on its constructor and its Operate*Folder helpers among others.

Nothing in the code says why. No method inspects its own stack frame, uses caller-info attributes, or relies on reflection over the call stack, so no behaviour here depends on a method keeping its own frame. It is applied wholesale, even to an empty RecurranceYearly and a small attendee builder, which points to a blanket habit rather than a targeted fix. A targeted fix would be something like keeping a distinct frame for diagnostics. The cost is real but small: tiny private helpers that the JIT would happily inline are forced to be real calls, and every signature carries clutter.

I'm removing the attribute everywhere instead of pruning it selectively. A selective pass would mean choosing which methods "deserve" it, and I have no criterion to choose by, since none of them shows a need. Keeping it on the public Convert overrides would be pointless anyway, because they are virtual overrides called through the base type and are unlikely to be inlined either way. Once the attributes are gone, the using for System.Runtime.CompilerServices in this file and in MicrosoftToGoogle has nothing left to serve, so it goes too. I still need to check that nothing else in those files, such as a CallerMemberName, depends on that namespace before I drop the import. In ExchangeToO365 the attribute is fully qualified, so there is no import to remove.

The one edge case I want to think about is stack traces in logs. When the JIT inlines a helper, an exception thrown inside it can show the caller's frame instead of the helper's name. Error messages built here carry their own text, for example "Error in Recuurance " in ExchangeToO365, so diagnostics don't depend on frame names. Any log parsing that matches on a specific method name in a trace probably deserves a quick look. Debug builds don't inline anyway, so local debugging is unaffected.

Other converter classes in the same namespace may carry the same pattern. I should search the project for MethodImplOptions.NoInlining and treat them consistently, so that one converter isn't left as the odd one out. I also need to confirm that no interop or COM registration path for the Domino types expects these methods to be non-inlined. I don't expect one, but it still needs a look.

Behaviour must stay identical, so tests should pin down outputs rather than mechanics. Converting a sample contact should give the same body text, with properties such as OfficeFAXPhoneNumber appended. An email should map the same recipients and fall back from DeliveredDate to PostedDate for its date. A calendar item should get the same recurrence, attendees and ReminderMinutesBeforeStart. Folder conversion should map to the same standard folder names. Running the existing suite in Release as well as Debug matters, since inlining only happens with optimizations on.